The level tests currently build their scenes through several numbered helper kits, such as LevelKit001 and LevelKit102. These kits overlap and name the same steps differently: Entity in one, Obj plus Spr in another, Sound against a last-sound check, ExitOn against an exit assertion. Each test also repeats the same child, box, renderer and component setup, and the same tap-by-lookup calls. The tests should share one consistent vocabulary for building and tapping level objects. That keeps each test short and makes a new level test quick to write.

Today the Level012 test builds each item in four steps: it calls Kit.Child, Kit.Box and Renderer, then Kit.Add<Level012Item>. The ball is built the same way but with no renderer. The test then taps objects with Kit.Tap(Kit.Live<T>("name")), so the component type must be repeated at every tap even though only the name matters. The Level041 and Level107 tests do the same thing through LevelKit001 and LevelKit102, each with its own names. The need is duplication, not a bug.

I'm moving everything onto one static LevelKit. In it, Obj<T> makes a boxed child, Drawn<T> makes a boxed child with a SpriteRenderer, and Tap(name) finds the live object by name and taps it. With these, each item in Level012 becomes a single Drawn<Level012Item> call and the ball becomes Obj<Level012Ball>. The shine child now hangs off ball.gameObject, because the separate ballGo local no longer exists. I considered renaming the old kits in place, but merging them removes the conflicting names instead of keeping them.

The Drawn<T> helper builds its SpriteRenderer first, so I have to check that renderer and sprite setup match what Renderer(go) did before. The Error sound count, the Item1 position check, the Lock alpha and AssertCompleted(12) must still hold unchanged, since those show that the refactor kept behaviour the same. The other tests need matching updates: Entity becomes Item, list literals become Items, ExitOn becomes Kit.AssertExitClosed, and Sound becomes LastSound. The old kits are probably left unused and should be removed once nothing refers to them.